Probability rolls across the game go through several differently named helpers in the common utilities: one for interactive-element spawning, others for affix triggers, item drops, the key drop and boss behaviour. They all answer the same question, "did this chance succeed?", but the duplicates make it unclear whether they behave the same at edge values or expect the same kind of rate. I want every chance check in gameplay code to use one shared roll with one documented meaning, so rates behave consistently and the redundant helpers can go away.

In the interactive pool, every spawn decision calls CommonUtils.CheckRandomChanceInGround. The type picker checks blood vial, trap, terrain and auxiliary in that order. The blood chance is bloodVialProb plus BloodVialRateIncAffix.bloodVialRate, and each later kind is only reached if the earlier rolls fail. The trap, terrain and auxiliary builders roll their main-type rate the same way, and the auxiliary builder rolls a fixed 0.4f for the totem preference. Elsewhere the same idea appears as IsTrigger in most affixes, GetRate in HpDecAffix, HpDecByMaxAffix and StunMAffix, CkProbability in BloodItem and TombstoneAuxiliary, IsSucceed in SpawnerBossMonster, and RandomPercent in DMSystem for the key drop.

The problem is naming drift, not a single broken roll. Each helper was probably added by whoever needed a chance check at the time. That leaves readers unsure whether "InGround", "Percent" or "Succeed" mean something different. I plan to give CommonUtils one method, RollChance, that takes a rate and returns true with that probability, and to route every caller through it.

I could instead keep the old names as thin wrappers, but that keeps the ambiguity alive. So I am replacing the call sites directly and will delete the old helpers once nothing references them. Before deleting each one, I need to read its body, because a renamed call only keeps its behaviour if the old helper worked on the same scale. The literal arguments (0.05f, 0.4f, 0.5f) and the 0.3f hp threshold beside the escape trigger suggest the rates are fractions between 0 and 1. RandomPercent is the one I distrust by name. I have to confirm whether dmsAttr.keyProb and the other keyRate source are fractions, or percentages that need converting. Otherwise the key drop rate could change badly. I also need to check whether any old helper used a strict versus inclusive comparison, or its own random source, that a caller relied on.

Edge values need a defined answer. The blood chance is a sum, so it can go above 1 when the affix stacks. RollChance should treat any rate at or above 1 as always true, and any rate at or below 0 as never true, so that a disabled rate of 0 can never fire by accident. Within this file, the order of the spawn rolls and the fall-through to eUnknow do not change. The only changes are which helper each roll calls and whatever edge-value handling the shared roll adds. The cap checks against the cur and base maps, the temple guard and the totem conditions all stay as they are.

A test should pin down that RollChance never returns true for 0 or negative rates and always returns true for 1 and above. It should also check that, over many samples, a mid rate such as 0.4 hits close to its expected frequency. Finally, a project-wide search should find no remaining callers of the old helper names before they are removed.